In the falling logic and in DataString, the local variable that holds this object's parent is named `mat`. The name suggests a material or a mat, but the variable is the parent GameObject, which is the thing that actually gets moved and serialized. Anyone reading the code has to stop and work out what it refers to. The request is a readability cleanup only: give that local a name that says it is the parent holding this object and its siblings. Behaviour, falling motion and the serialized output must stay exactly the same.

In the falling branch, the code takes `gameObject.transform.parent.gameObject` and moves it down by `_fallspeed * Time.deltaTime`. When its y reaches `_groundlevel` or goes below it, the code snaps it to `_groundlevel`, sets `_fallspeed` to zero, clears `_falling` and calls `PlayAnim()`. DataString fetches the same parent and writes `objectId`, then the parent's localPosition and localScale components, all formatted with the invariant culture and separated by commas. Both places store the parent in a local called `mat`. That name is unclear: nearby comments say the parent is moved so that it and its siblings fall together, which makes it a holder, and nothing about it is a material. This is the only reason for the change.

I'm renaming the local to `holder` in both methods and leaving everything else alone. That means the same expressions, the same order of fields in the string, the same `<=` comparison against `_groundlevel`, and the same snap-then-stop sequence. I also considered pulling the parent lookup into a shared property, since both methods repeat `gameObject.transform.parent.gameObject`. I'm not doing that here, because it goes beyond a rename and the request is only about readability. Both variables are method-local, so no other file or serialized field depends on the name, and Unity serialization is unaffected.

Because the change is purely lexical, there is nothing new to test. An existing or quick check should confirm that DataString still returns the same comma-separated string for a known parent position and scale, and that a falling object still ends exactly at `_groundlevel` with `_falling` false. I should make sure every occurrence of `mat` in these two methods is renamed, so that no stray reference is left to break compilation.